The "cycle sum" option in the extract-chromatogram parameter control should only be offered when the data file has a fixed cycle length. For other data the parameter should be not applicable and the checkbox hidden. There is no test pinning this down today. Also, when a new parameter set is assigned to the control, the previously assigned set keeps driving it, so stale parameter changes can reach a control that has moved on to different data.

When the control is handed a new current parameter set, it replaces m_CurrentParamSet. Only afterwards does it remove and re-add m_CurrentParamSet_ParameterChangedEvent, and both steps act on the new set. The remove guards against double subscription when the same set is assigned twice. It never detaches the old set, though. After a reassignment, a ParameterChangedEvent on the earlier set still runs our handler. That can push applicability or visibility from the wrong set onto the checkboxes. The fix is to unsubscribe from the existing m_CurrentParamSet, when it is non-null, before overwriting it, and then add the handler to the new set as before. On a first assignment there is nothing to remove. If the same set is assigned again, the remove and the add still hit the same object, so there is one subscription. I also keep the reset of m_EventRaised.

For the test, I want the Open helper to accept an optional IBDAFileInformation. It sets that on the original PSetExtractChrom before cloning, and it defaults to null so existing tests are unaffected. That needs the Host namespace import. The new test opens TotalIonChrom twice on the same control. The two FileInformation values differ only in the final flag, which I take to be the fixed-cycle-length indicator. The test asserts that KeyDoCycleSum's Applicable and m_ChkBoxDoCycleSum's Visible are both true the first time and both false the second. Opening twice on one control covers the reassignment path too.